Surface meshes built from Civil surface data sometimes come out wrong. Vertices that lie at different positions are merged into one, so faces point at the wrong points and the mesh is distorted. The same thing happens to texture coordinates, where distinct U/V pairs share one texture vertex and the mapping is off. Each distinct coordinate triple should keep its own vertex, and each distinct U/V pair its own texture vertex. Genuinely identical positions should still be shared. Without this, exported terrain geometry and texturing cannot be trusted.

Vertices are deduplicated by a string key. Each one is formatted with the invariant culture and the round-trip "R" specifier, and X, Y and Z are placed directly next to each other with nothing in between. The result goes into vertexByteForm. The texture path does the same with U and V to build textureKey, which is then looked up in bookmarkTextures. The comment already in the code says it plainly: with no separator, different triples can yield the same string. For example, X "1.2" with Y "34" and X "1.23" with Y "4" concatenate identically, so two vertices collapse into one.

The smallest fix is to put a delimiter between the components. A semicolon works because "R" output under the invariant culture never contains one, and it keeps the existing dictionary lookups intact. Switching to a tuple or struct key would also work, but it would touch every use of vertexByteForm and the bookmark tables. The string form is fine as long as it can't be ambiguous. Because "R" round-trips, equal doubles still produce equal keys, so true duplicates still merge. Negative values and exponent notation such as "1E-05" are unambiguous once a separator is in place. Once the keys are fixed, the warning comment about collisions can go.

The key format appears in more than one method: the two vertex loops and the texture key. All of them need the same treatment so the behaviour stays consistent. A test should build two points whose concatenated components match but whose values differ, and check that they produce two vertices. It should also check that repeated identical points still share one index. A similar case should cover U/V texture pairs.